The venue's invoice layout is only known to the application once something has explicitly set it, so anything that prints or formats an invoice before that moment sees no layout at all. The saved layout of the active venue (transaction view, header and footer text) should be read from the database when it is first needed. A venue that has never saved one should get a blank layout, not nothing.

Today the layout class can only save. It replaces a venue's single row in SdInvoiceLayout as a whole. The cached InvoiceLayout property is a plain auto-property, so it is null until some caller assigns it. I'm adding a synchronous static Load that builds a model for SdlCache.ActiveVenue's VenueID, falling back to 0 when there is no active venue. It selects the top row for that venue and fills TransView, HeaderText and FooterText when a row is found. Otherwise it returns the model with only VenueID set. It has to be synchronous because it is called from a property getter, so I block on the async helpers with GetAwaiter().GetResult() rather than make the cache async.

The cache property becomes lazy and backed by a field: the getter loads on first access, and the setter still lets a saved layout replace it. One thing to watch is that the cached value is not keyed by venue. If the active venue changes, a stale layout stays in place until someone sets or clears it, and that still needs a look. A test should pin down two cases: a venue with no row gives a blank layout carrying its VenueID, and a saved layout reads back with the same three values.